Several things go wrong in inventory scanning and export. Exporting with an empty file name fails instead of saving a file. A profile whose first download returns 403 stays treated as private even when a retry succeeds, so its items are never parsed. Custom URLs resolved to the new endpoint ignore the configured items-per-request setting. And with the item type filter turned on, matching items are never added. Exports, retries, request sizing and filtering should all work as the user expects.

The export routine builds FinalPath from the Exports folder and adds the name and extension only when fileName is non-empty. With an empty name the path is just the directory, and opening a StreamWriter on it fails. I'll give it a dated fallback name using the format extension, the same way an unnamed cache is named, instead of refusing. A test should export with an empty name and check that a timestamped file appears.

In the download loop a 403 sets PassedScan to false and Private to true, and the loop may retry. When a later attempt finishes without an exception it breaks out, but Private stays true, so the method still returns before parsing. The simplest fix is to clear Private at the point that is reached only on success, just before the break. Whether PassedScan also needs restoring there still needs a look at where it is set on the success path. A test should simulate a 403 followed by a success and confirm the items get parsed.

For a custom URL that falls through to the new endpoint, useableurl is the bare SteamID64EndPoint. Program.Settings.Config.ItemsPerRequest is never applied, so the request uses whatever count the server defaults to. I'll add it as a count query parameter.

The type filter has two faults. On a match it returns from the whole method, and the adding block is an else-if of the filter block, so it runs only when ApplyFilter is false. With the filter on, nothing is ever added. Breaking out of the search loop and making the add check an independent if fixes both. Tests should cover the filter on with a match, on with no match, and off.